The auth token pulled from the sign-in reply takes everything after "Auth=" to the end of the body, trailing line breaks and any later lines included. The base64 payload built from it is therefore wrong. Only the rest of that line should be used. The HTTP response should also be closed after it is read.

Right now the code reads the whole response into strResp and finds the first "Auth=". It then takes the substring from just past the key to the end of the string. The existing comment says this openly: any trailing newline, and any later lines, end up in strAuth. The token then follows a NUL at the end of the payload and is base64-encoded, so stray CR/LF bytes corrupt the result. The fix I want keeps the same substring and then splits it on '\r' and '\n' and takes the first piece. That covers CRLF, bare LF and no line break at all, and it avoids hand-searching for line-ending positions. If "Auth=" is the last thing in the body, the result is an empty string, same as before.

I also close Resp right after ReadToEnd so the connection isn't left open. That matches the other request code, which now closes its responses too. A test should feed a body with "Auth=xyz\r\nOther=..." and check that the token is exactly "xyz". It should also cover the no-newline case.